Goods property records loaded from the Dict_Goods_Prop table carry no basic maximum value, so game code cannot see the cap configured for each property. That value needs to be loaded from the dictionary data with the other property fields.

Right now DictGoodsPropDao reads GPId, GoodsId, ClassId, ObjId, PropId, LevelProp and PropValue from Dict_Goods_Prop through a fixed selectSql string. GenerateModel then maps each column into a DictGoodsProp by name. The table's basic max value is never selected, so nothing downstream can reach it. I'll add BasicMaxValue to the select list and read it with GetDouble, matching PropValue, since both are numeric property values. The same kind of gap is being closed in the other dictionary DAOs in this pass, so this fits the existing per-column pattern; I see no reason for a generic loader.

The DictGoodsProp model probably needs a matching BasicMaxValue property, so that file still needs a look. The bundled SQLite database must actually contain the column. Otherwise the query will probably fail at load time. I haven't checked how GetDouble handles NULL cells, and that needs a look. Cached entries are built from this query, so a test should load a row with a known BasicMaxValue and assert the model carries it.